Opening a saved configuration fails when another program already has the file open. Also, connecting with the "== Select ==" prompt still chosen in the port list goes ahead as if it were a real port. Loading should work alongside other readers, and the prompt should get the usual "Please select a serial port." warning.

The load path opens the file with a FileStream using FileMode.Open and nothing else. That defaults to read/write access and sharing for reading only, so the open fails if any other process holds a handle, even a read-only one. Loading only reads, so I ask for FileAccess.Read and allow FileShare.ReadWrite. Then another reader or a writer does not block us. Saving stays as it is.

The connect handler only rejects an empty SelectedSerialPort. The combo box's placeholder "== Select ==" is not empty, so it passes and the code tries to open a port by that name. I add an explicit comparison to that string, because it is the placeholder the view puts in the list. The RGB panel and audio diode presenters have the same guard, so they need the same fix. A test should hold the file open with File.OpenRead while loading and check that the values come back with no error dialog.